After an alias is added to the admin-division tree, the new node appears blank and does nothing. Selecting it does not update the info panel, and it cannot be edited, deleted or used as a parent. A newly added entry should show its alias name and behave like any other node straight away.

In the add branch, when `adcdIpt.Enabled` is true, the code hides `groupBoxInfo` and appends a bare `new TreeNode()` under `treeView1.SelectedNode`. That node has no text and no `Tag`. Other parts of the form probably read the node's `Tag` as an `LHAdcd` for selection, edit and delete. The existing comment says selecting the blank node leaves the panel unchanged, so the node is dead until the tree is reloaded. The edit branch already keeps node text and its cached `LHAdcd` in sync, so the add branch should do the same.

I'll build an `LHAdcd` from `currentAlias`, taking `id.adcd`, `alias` as the name, `level` and `sort`, and set `delFlg` to "0". The node's text is the alias and its `Tag` is that object. I'm not re-fetching the whole tree, because that would lose expansion and selection. I should check that `currentAlias` is fully populated at this point, since the edit branch probably relies on it too. A test should add an alias, then select the new node and check that the panel shows its data, and that it can be edited, deleted, or given a child.